In the client-detail flow, the result of looking up a delivery's tracking details by its bordereau code sits in a local named `trackingCoordonnee`. That name suggests coordinates, yet the result only supplies weight and product label. Give it a name that matches what it holds, so readers aren't misled.

The method opens the client detail panel and then awaits `GetTrackingDetailCodeBordereau(CodeLivraison)`. It reads `poids` from the result, adding a " kg" suffix to fill `Poids`, and reads `libelle_produit` to fill `Produit`. The local holding this is called `trackingCoordonnee`, as if it held a position. A few lines further down, GPS data actually appears through `GetTrackingCodeBordereau` and the agency list, so the old name invites confusion with those. I'm renaming the local to `trackingDetail`, which mirrors the service method name.

The rename only touches this local. The method it calls, the fields it reads, the " kg" formatting and the later `track` and `gpsAgences` lookups stay exactly as they are, so behaviour doesn't change. This fits the other local renames going on alongside it. No new test is needed. Existing coverage of `Poids` and `Produit` should still pass untouched.